This apparatus class still posts bus messages and queries under its own older codes. Every other apparatus class now uses one shared set. So a user edit of the diameter or height, a geometry change, or a newly created standard incident may not reach the listeners that refresh results and build incident event trees. The class should speak the same bus vocabulary as its siblings. Then edits trigger a model refresh, geometry changes are reported per object, and each standard incident gets its event tree. The frequency-modified check must behave as before.

Right now the class posts its notifications under its own codes. The OnChangedByUser handlers for the D and H properties call OnGeometryChange and then send (int)Messages.Commands.RefreshResults. The geometry-change path sends (int)Messages.Commands.DoApparateGeomertyChanged with the object, and only when IsChangeNotificationEnabled is true. Each standard incident the class creates is announced through a CQuery built on (int)Messages.Commands.DoObjectChanged, carrying the incident under the "Incident" parameter. Those are the depressurization scenarios at d = 5, 12.5, 25, 50 and 100, plus the destruction scenario. The check for modified frequencies compares Qrate against the standard values with an EqualsApproximately extension call.

The sibling apparatus classes are moving to one shared vocabulary. User edits post telrara.Buses.MessageDefinitions.ModelChanged. Per-object updates post ObjectPropertyChanged with the sender. New incidents go out as a query on zennoren.Info.ZennoRenQueryCode.ADDINCIDENTEVENTSTREE. If this class keeps its own enum, a listener keyed on the shared codes probably never hears it. The likely result is stale results after a diameter or height edit and event trees that never appear for the standard incidents. Casting a local enum to int only works while the numbers happen to line up, and I don't want to rely on that.

I could keep the local enum and remap its values to the shared ones, but that keeps two names for the same thing. The other classes simply reference MessageDefinitions and ZennoRenQueryCode directly, so I do the same and write the names fully qualified, as they do. Once nothing uses telrara.Diagramm, zennoren.ParamsDictionaries, zennoren.ParamsDictionaries.Results or zennoren.Calc, those usings can go. That may also remove where the EqualsApproximately extension came from. To avoid depending on an extension whose namespace I'm dropping, I call telrara.Common.CCommonFunctions.EqualsApproximately(a, b) explicitly. I still need to confirm that helper uses the same tolerance the extension did, or the modified-frequency check could flip on values close to the standard.

Some things must stay exactly as they are. The IsChangeNotificationEnabled guard stays, so batch updates still don't flood the bus. The geometry notification still passes this, because ObjectPropertyChanged listeners need to know which object changed. The D and H handlers send ModelChanged with no sender, as before. The query parameter name "Incident" stays the same, since the events-tree handler presumably reads that key. Each depressurization incident's d, name and Q, and the destruction incident's Q, are still assigned before the query is sent, so the handler sees a fully set-up incident.

Beyond this class, the same switch is happening in the other apparatus classes, and their leftover usings need trimming too. I should search this file for anything else still resolving through the dropped namespaces before removing them. A nearby comment still describes the incident announcement as a DoObjectChanged query. It should be reworded so it doesn't point readers at the old code.

A test should pin down the following. Changing D or H through the property posts ModelChanged. A geometry change with notifications enabled posts ObjectPropertyChanged carrying the object, and with notifications disabled posts nothing. Building the standard events tree sends exactly one ADDINCIDENTEVENTSTREE query per incident it creates, each with the right incident under "Incident". The frequency-modified check returns false when every Qrate equals its standard value within tolerance, and true when either a depressurization child or the direct destruction child differs.